The headless host can't test tilt steering. The console accepts click, type, axis, jump, touch, send and run, but there is no way to set the device's acceleration, so accelerometer steering in the basketball round, including its dead zone, can't be driven from a script or test. The status output also lists watched sprites without their collider sizes, so sprites that resize their boxes frame by frame can't be checked. Both gaps should be closed.

The command switch in Host parses most verbs and then runs a frame. "axis" splits its argument, parses the value with the invariant culture, sets it and calls Run(1). Tilt can follow the same pattern. It takes two floats, X and Y, writes them to Input.acceleration as a Vector3 with Z set to 0, and advances one frame. That frame matters: a steering controller probably samples acceleration in its update, so without the step nothing would change until the next run. I parse with InvariantCulture, as axis does, so a decimal point works under any locale. The "touch" verb uses bare float.Parse, and I leave it alone. The help line in the default case has to list "tilt X Y" as well. Malformed input such as fewer than two numbers will throw here, just as it does for the other verbs.

In the status dump, each active watched object prints its name, position and, for a PackedSprite, the current animation. I want to add the BoxCollider size, but only for sprites. Non-sprite watched objects then print exactly as before, and the lookup is skipped when there is no sprite. Tests should pin down three things: a tilt of 0.1 0.1 leaves the dog's x unchanged, a tilt of 0.1 -0.5 moves it left once the tilt is reset to zero, and the resizing sprite's box reaches a size of 2 within a bounded number of frames.